In UpdateImages, the button-image logic works, but the local variables are named img1 through img4. To see that img2 is the decrement image and img4 is the next image, a reader has to go back to the declaration and count positions. This makes the hover, press and release handling hard to follow and easy to get wrong when someone edits it later. Please make the names say which button each one belongs to, so the code reads clearly. The behaviour of the control must not change at all.

UpdateImages starts by copying the four current button images into locals named img1 to img4, taken from imgPrev, imgDec, imgInc and imgNext in that order. It then picks new images based on which button is held down, or on hover if none is. At the end it compares the locals with the fields, and only if something differs does it assign them back and call Invalidate. The numbering carries no meaning. In the hover branch the assignments go img1, img4, img2, img3, so a reader has to map each number back to its button twice.

I'm renaming the locals to newPrev, newDec, newInc and newNext. The "new" prefix keeps them apart from the imgPrev/imgDec fields they are compared with and copied into, and the rest of each name matches the rectPrev/imgPrevDown naming the file already uses. I thought about dropping the locals and writing straight to the fields, but then the change check before Invalidate would no longer work, because there would be no old value left to compare with. An array indexed by button would be another way, but it would hide the one-to-one pairing with the named rects and images. So a rename alone is the smallest change that fixes readability.

Nothing else needs to change. The locals are private to the method, and the centerState/state handling stays as it is. The work is mechanical, but I have to keep every pairing right, most of all in the hover branch, where the value == 0 condition applies only to prev and next. Any existing tests or manual checks should give the same results as before. That means the pressed, released and hover images appear as they do now, and the image check calls Invalidate only when at least one image actually changes.